Reading and writing image-map data trips over a few string chores. An attribute value that contains spaces, such as coords="1, 2, 3", is probably cut short when read from an html tag. A csv line whose quoted field contains a comma gets split in the wrong place. HTML-encoding text that carries the image placeholder marker mangles the marker. Polygon areas and imported data then come out wrong. I want reliable handling for each of these: quoted attribute values kept whole, csv fields split correctly, text encoded with the placeholder left intact, and white space stripped from a string.

The utility class has encodeHtml, which is just HttpUtility.HtmlEncode, and getTagPropertyValue for reading name=value out of an html tag. encodeHtml treats the msf image placeholder, global.msfImagePlaceholder, like any other text. If the placeholder contains characters that HtmlEncode rewrites, it stops matching whatever later looks for it. getTagPropertyValue probably ends a value at the first space, and that breaks coords lists written with ", " between numbers. Polygon areas with many vertices are exactly where those lists get long. There is also no csv helper that respects quotes.

I'd rather not change getTagPropertyValue itself, since other callers depend on how it behaves now. A second reader, getTagPropertyValue2, finds name= without regard to case. If the next character is a double or single quote, it returns everything up to the matching closing quote, or the rest of the tag if that quote never comes. Otherwise it falls back to getTagPropertyValue, so unquoted values behave as before. For encoding, the simplest form that keeps the marker is to split on the placeholder with StringSplitOptions.None, encode each piece, and join with the placeholder again. Keeping empty pieces means placeholders at the ends of the string, or placed next to each other, survive unchanged. A regex would do the same work less plainly.

For csv, a plain Split(',') is what the code suggests, but it breaks quoted fields, so getCsvFields uses a small character loop with an inQuotes flag. A doubled quote inside quotes becomes one quote when removeQuotes is set and stays doubled otherwise. Single quotes are kept whatever the flag. A trailing comma yields a final empty field, and null input gives an empty collection rather than throwing. removeWhiteSpace drops every character for which char.IsWhiteSpace is true, which makes coords strings compare cleanly. Every helper returns null for null input, except getCsvFields. Callers in the area parsing and csv import still need to be switched over; I'll check those as I go.

Tests should pin these cases down:
- coords="1, 2, 3" comes back whole.
- A single-quoted value and an unterminated quote are handled as described.
- An unquoted value matches getTagPropertyValue.
- A csv line with a quoted comma and a doubled quote gives the right fields in both removeQuotes modes.
- A trailing comma adds an empty field.
- Text with "<" and the placeholder has the "<" encoded while the placeholder stays intact.
- Tabs and newlines are removed along with spaces.